The coaster purchase test in MenuTests never checks switching between coasters. Once Coaster2 is shown, with Coaster1 hidden and the play button disabled, it goes straight to buying. Going back to the owned coaster should show Coaster1, hide Coaster2 and enable Play again, and the test should cover that before the purchase.

Right now the test shows Coaster2 is active, Coaster1 is inactive, and PlayButton is not interactable. Then it runs "click MainMenu OnBuyClick" and checks the Cash pref, the dollar text and CoasterBuy. Nothing checks that going back to the first coaster restores the view. A bug where the play button stays disabled after browsing back would go unnoticed. I'll run "click MainMenu SelectCoaster 1" and assert that Coaster1 is active, Coaster2 is inactive and PlayButton is interactable again.

The purchase must still apply to the second coaster. So in the same Run I select coaster 2 again and then click buy, leaving the 500 cash and "T" CoasterBuy assertions as they are. I'm assuming SelectCoaster takes a numeric argument through the click command, which I should confirm against MainMenu. I also need to check that reselecting coaster 2 leaves the cash and buy state alone.